Swept surfaces built by linear extrusion are not tied to any IFC entity name at the moment: the extrusion class carries an empty keyword string, so it is probably never matched to IFCSURFACEOFLINEAREXTRUSION records when reading a file, and probably written out with no type name. It also uses a loose descriptive class name, while the rest of the IFC layer is moving to schema-style names. The extrusion surface should be recognised and identified by its proper IFC entity name, and named to match the schema, so models containing these surfaces load and save correctly.

Right now ExtrudedSurface derives from SweptSurface and holds a DirectionId and a Depth. It can be built from a profile, a placement plane and an extrusion vector, copied, or parsed from a STEP definition through Parse and ReadExtrusionAttributes. Its static ExtrudedKeyWord, though, is an empty string. That keyword is probably what the reader compares entity type names against and what the writer emits, so with an empty value these surfaces are probably never dispatched to this class on import, and cannot be written out under their real type either.

I want to fix the keyword and the name together. The keyword becomes the literal IFCSURFACEOFLINEAREXTRUSION, and the class becomes IfcSurfaceOfLinearExtrusion so its name matches the schema entity it represents. That follows what is happening alongside it: the revolution surface is becoming IfcSurfaceOfRevolution with IFCSURFACEOFREVOLUTION as its keyword, and other placement and operator classes are taking the Ifc prefix too. I could keep the old class name and only fill in the keyword, but then this one class would stand apart from its neighbours, and the mismatch between class and entity name is part of what let the empty keyword go unnoticed.

The rename is purely nominal. The default constructor, the copy constructor (which still copies DirectionId and Depth itself after calling the SweptSurface base), the building constructor that creates an IfcDirection from the extrusion vector, ReadExtrusionAttributes and Parse keep their behaviour and field order, with only the type names changed. Every reference to ExtrudedSurface elsewhere in the project has to move to the new name: the parser's dispatch table, probably any place that casts entities from the model table, and anything that builds extrusion surfaces for export. I still need to check how the keyword is looked up, for example whether it is compared case-sensitively against the uppercase STEP type name.

A test should parse an IFCSURFACEOFLINEAREXTRUSION record and check that it produces this class with the expected DirectionId and Depth. It should also check that a copy keeps both fields, and that writing and reading back gives the same keyword and values.